The test helper that inserts bill headers draws each ID from the counter of the bill type being inserted. Several bill types share one table, and each type has its own counter, so an ID from one type's counter can probably clash with a row another type already saved there. Test bills need IDs that cannot collide with those rows, so tests that insert several bills into shared tables run reliably.

Today `Header` calls `ClsPub.CreateBillID(sBillType, ref s)` and uses that value directly as `HInterID`. The new tests insert into shared tables. A purchase order and an outsourcing order each go into their own main table, and a receiving notice and a return notice may share a table with other types. So the per-type counter can hand back an ID that another type already uses in the same table, and that would probably break the insert or make the lookups by `HInterID` ambiguous.

I would rather not change how the forms pick their IDs. Instead, the tests take their IDs from a counter of their own, "TradeTests", and add a large offset of 900000000 so they sit far above the ranges the real counters reach. The row keeps `sBillType` in `HBillType`, so the bill still reads as its own type. The doc comment should drop the claim that the header comes with its own bill type. A test should pin down that two headers of different types written to one table get distinct IDs and load back correctly.